The contents-search loop (begin search, collect each found type and key, always end the search) is written out by hand in several places: inserting a string cursor, reading the geometry of an LOD level, and listing a segment's children and geometry. The copies should share one implementation, so every caller scans contents the same way and always closes the search.

Today InsertStringCursor opens a contents search on "." with the "text" filter, walks HC_Find_Contents, and keeps overwriting textKey so it ends up holding the last text found, or -1 if there is none. It ends the search in a finally block and falls back to InsertText when nothing was found. GetLOD repeats the same loop for "geometry", and Segment has its own private FindContents that returns keys only. I want one internal static helper, alongside IsSegment, that takes a segment path and a filter and returns (type, key) tuples in the engine's order. It collects everything before returning, so no wrapper is built while the search is open. Returning the type too lets GetLOD keep its tuples unchanged.

In InsertStringCursor that reduces to taking Item2 of the last entry, or -1 when the list is empty, which keeps the old "last one wins" choice. Segment's callers switch to passing Path and reading Item2. A test should pin down that an existing text is reused and that a segment with no text gets a new one.